Playback authority for a device is not given back when the last playback viewer for that device closes, unless the camera and its device happen to share an id. It should be released when the device's last viewer closes, so other clients can take playback.

In the viewer-close handler I take the camera's nUID from the CloseInfo and use it directly as the key into m_dicAuthoritedDevcie. That dictionary is keyed by device, and each entry holds the list of its cameras. So ContainsKey fails for any camera whose id differs from its device's id, and the release branch never runs. The fix is to resolve the camera to its parent device, through a GetParentUID lookup, and use that as the key. The camera nUID stays as the entry removed from the list. I keep the dictionary keyed by device rather than by camera, because the authority request itself names the device in its SearchAuthority entry.

There are a few edge cases. Two cameras on one device should release only when the list empties. A camera with no known parent still needs a look. On the request side, m_bWaitAuthority should only ever be raised by an acquire. A release request should not clear a wait that is still pending. A test should open playback on two cameras of the same device and close one. No PLAYBACK_E should go out then, and exactly one should go out when the last viewer closes.